The form for loading stored files into a mail is fragile. It fails to open when the Attachments folder does not exist yet. Clicking the client grid or double-clicking the document grid while no row is current throws. When a download into Attachments fails, the file is still attached, still counted, and the window closes as if it worked. When a shorter file is saved over a longer one of the same name, the longer file's tail remains, so the attachment is corrupted. The same applies to Downloads. Attachments and downloads should hold exactly what was fetched, and failures should not turn into attachments.

The constructor builds a DirectoryInfo for the Attachments folder and calls GetFiles on it to clear out the previous session. Its own comment admits that GetFiles throws when the folder is missing, and that the folder is created only when attaching. So on a fresh profile the form cannot open at all. I want the folder to exist before it is emptied. Directory.CreateDirectory returns a DirectoryInfo and does nothing if the folder is already there, so it replaces the constructor call directly and the delete loop stays the same.

The write path is the more serious problem. Both the attach loop and radImgView_DoubleClick open the target with File.OpenWrite. That opens an existing file without truncating it. DownloadToStream therefore overwrites only as many bytes as the blob has. If two documents share a name, or an earlier session left a longer file behind, the result is the new content followed by the old tail. File.Create truncates, which is what a fresh download needs. I am changing both call sites. The comment that names OpenWrite as a possible thrower then needs to name File.Create instead.

The attach loop's catch only shows "קובץ לא קיים או חסר" and falls through. The path still goes into filesToAttach, cnt still counts the row, and its comment says it counts selected rows, not downloads. A failed blob can therefore leave an empty or partial file that gets attached. The window then closes as though all was well. I am moving attachmentPath out of the try so the catch can see it. If it was assigned, the catch deletes the file, then continues to the next row. That keeps the failed file out of both filesToAttach and the count. It also means the existing "לא נבחרו קבצים לצירוף" branch now fires when nothing actually downloaded, rather than when nothing was selected. The comments on cnt and on closing the window need to say so. Deleting only when the path is non-null matters, because GetPathInFolder itself can throw on characters the name cleaning leaves in.

Two handlers read CurrentRow without checking it. dataGridClients_Click guards its first block with SelectedRows.Count but then reads CurrentRow.Cells regardless, so clicking an empty grid throws. radImgView_DoubleClick starts by showing the waiting bar and then reads from the current row. For both, an early return when CurrentRow is null is the smallest fix. In the double-click case it goes first, so the waiting bar is never shown for nothing.

Elsewhere, the ribbon handlers that consume the staged files empty Attachments even when the selected Outlook item is not a mail item. That throws away files that were never attached. Those cleanups should run only when selObject is a MailItem, and their comment should say that the files are kept otherwise.

A test should delete the Attachments folder, open the form through the ribbon and double-click the still-empty document grid, expecting no exception. It should also upload two documents of the same name with contents of different lengths, select both and attach. Whichever content ends up staged must be whole, with no leftover tail; with the current row order that is probably the shorter "short" text. The existing missing-file scenario should still produce exactly one message.